The gap report's handling of a numbering series that has never issued a number (its counter is still at zero, nothing is archived) has no test. A fresh series should show no gaps and no unexplained gaps. That behaviour should be pinned so a false alarm cannot appear unnoticed.

The test class already covers series creation, for example rejecting an invalid prefix or suffix in NumberingSeries.Create. It has nothing on how NumberingGapReport.Explain treats a counter that has never moved. Whether Explain handles a zero counter correctly is a matter for the implementation, which I still need to read. It could count the range from the start value up to the counter as missing, or it could treat an empty scan plus archive coverage as a problem. A new branch's sales invoice series is exactly this case. Any such mistake would flag it as having gaps before a single invoice is issued.

I am adding a focused test and not broadening an existing one. It builds a never-reset series through the existing Invoices helper and queries NumberingPeriod.Continuous. The counter is at zero, with empty issued and explained collections and NumberingArchiveCoverage.Complete. Marking coverage as complete keeps any "unknown coverage" path out of the result. The test asserts that report.Gaps is empty and that HasUnexplainedGaps is false. If the current code fails it, Explain will need a fix as a follow-up.